When sending a heart message fails, the client keeps retrying it up to three times. That adds wait time before the player sees the failure and may send extra requests to the server. A failed heart message should be retried only once, and then the attempt should be given up.

The heart-message coroutine resets `CoHeartMessageResult` and `CoHeartMessageTryCount` to false and 0, then loops. When a result comes back that is not "success", it checks `3 > CoHeartMessageTryCount`. If that holds, it logs the retry, increments the counter and goes around again. Because the counter starts at 0, this allows three retries after the first attempt. The header comment says "every 3 s, at most 3 times", which matches that behaviour.

To allow exactly one retry, I only need to tighten that bound. The condition becomes true only while the counter is still 0. I could have written `1 > CoHeartMessageTryCount` instead; it behaves the same. The other exits stay as they are: a "success" reply, or no stored result. The header comment also has to change so it describes a single retry after 3 s.

A test should use a server stub that always fails and check that exactly two requests go out before the coroutine ends. A second test should make the stub succeed on the retry and check that the loop stops there.